The run tests stop after the early requirements. Nothing checks that food pellets are eaten for their type's value, fill the meter and are reused once passed. Nothing checks that each power-up starts on a double tap of a full meter and empties it when it ends, or that track pickups give a power-up or a treat. The hazards, the continue screen and the score screen are also untested. I want these behaviours covered end to end by the autopilot harness. The harness and the test levels must let an unattended run reach each situation reliably, including at dash speed.

The autopilot in Play.Autopilot steps frames and swipes when a section's turning point is active, in front of the pet with z between 0.5 and 3.5, and within 1 on x. It keeps a per-call set of markers it has already swiped at and never swipes at them again. That works at normal speed. During a dash the time scale nearly doubles, so a fixed 3.5 window gives the swipe very little lead. If the first swipe lands while the pet ignores input, probably from turn protection, the marker is never tried again. For the dash test I want the window to grow with Pet.Speed times Time.timeScale times 0.1. I also want to drop the taken set so a swipe repeats each frame while the marker is still in the window.

The test levels need two adjustments. Power-up spawn points sit on the half-wall, wall/glue/table and puddle sections, right next to hazards, so a straight-running autopilot often can't collect a pickup safely. I'll move the spawn point to the plain straight section at z 6. The corner wall in TurnSection stands at 2.5 beyond the pivot. When its box swings with the turn it can clip the pet, so I'll push it to 3.5 and say why in the comment.

For pellets I need to know which ones were eaten, which is not exposed directly. I'll watch Play.Mover.movingCoins each frame. A pellet that drops out of the list is counted as eaten if its last z was beside the pet, above -5 or below -90, and as passed otherwise. A passed pellet that shows up in the list again proves reuse. The test then checks that coinCount equals the sum of FoodPellet.GetFoodValue over the eaten pellets, that the meter equals min(100, eaten × 0.5), and that the food audio played.

For power-ups, I'll set Upgrade0 to 5 and the chosen PowerUp preference to 2, then start with StartRun(true). I'll wait until the meter is full, the pet is running straight and no turn marker is near. A single tap must leave the meter at 100; a double tap starts the power-up. Shield must absorb an off-marker swipe and drop, emptying the meter at once. Slow sets the time scale between 0.5 and 0.6. Dash sets it between 1.9 and 2, turns the pet automatically at least once in 135 frames, and the pet survives. Magnet must parent its wind to the hand slot and pull in a pellet first seen more than 1 off centre. Every case must end within 6 seconds with the time scale back at 1, no invincibility, no magnet, and the meter at 0.

Pickups use seed 4 and track movingPowerUps the same way. A treat must raise GameStats.TreatTotal by one. A power-up must appear in the pet's private powerUps list, which I read by reflection, and must not lower the meter.

Hazards need a steering helper that tilts toward the side lane of the nearest tagged obstacle and otherwise stays in the middle lane. For a half wall the test checks the trip, the hand moving from Entering to Visible, then an off-marker swipe that gets the pet caught with the kid_catch_hamster banner. Wall, Liquid and LevelWall each get their animation and banner. The continue flow must cost 1 treat and refuse without treats, then cost 2 after one continue. The score screen must show total, distance and food, bank the food, and record the stats. Play again and the menu button then lead to the right level, with two runs counted.